The coroutine task wrapper lets callers resume a paused task and ask whether it is paused, but that resume path is not wanted. A paused task should stay paused until it is stopped. The public surface should shrink to start, pause, stop and the running check, and the class documentation should match.

Today `Task` forwards to an inner `TaskState` that keeps a `_paused` flag. `Pause` sets it, `Unpause` clears it, and `Paused` exposes it both on `TaskState` and on `Task`. The summary and the `Pause` comment both promise that the routine can be resumed. I am making pause one-way. So I drop `Unpause` and both `Paused` getters from `Task` and `TaskState`, and reword the summary and the `Pause` comment so neither mentions resuming.

I keep the `_paused` field and `TaskState.Pause`. The stepping loop probably still reads the flag to stop advancing after the current wait. I am not touching `Running`, `Stop` or the start logic.

One consequence needs care. A paused task never ends on its own, so a caller yielding `StartAndWait` on it waits until someone calls `Stop`. Any callers elsewhere in the project that use `Unpause` or `Paused` need a look and must be changed in the same step, or the build breaks.

A test should pin down three things:
- after `Pause`, the routine does not advance past its current wait;
- `Stop` still ends a paused task;
- a waiter blocked in `StartAndWait` is released when that happens.